The Visio org chart view code, including its refresh logic, is hard to read. Loop and local variables have cryptic names such as oppshp, oplshp, pstemp and ndtemp, and the generic "list" says nothing about what it holds. I want these names to say what each variable means, so the delete, relink and top-level replacement flows are easier to follow and review. Behaviour must not change.

This is a readability pass with no change to behaviour. In the main loop, each entry of _allPositions is passed to _checkChildren under the name oppshp, which doesn't read as anything. The values copied out of _deletes land in a variable called "list", so it isn't clear that these are the shapes queued for deletion. _findTopLevelReplacements walks the deleted shapes as oplshp. I'll rename these to pshp, toDelete and posDelete. In the refresh code, pstemp holds a shape's children and ndtemp holds each child's data node, so children and childDataNode fit them.

I'm keeping the inner opshp loop variable. It is already used consistently. In the replacement lookup, the temporary RelinkShape that is built and then returned at once can simply be returned directly. The renames are local, so nothing outside these methods needs editing. Still, I should check that no new name clashes with a field or another local in the same scope, especially pshp in the main loop and children in the refresh method. No new test is needed. The existing tests for delete, relink and refresh should pass unchanged, and that is what confirms the semantics held.